The Tela helper class is now used by the main screens as well as by the people screens' controls, but its summary comment still says it only serves the people screens. The doc comment should match actual usage, and the Botao signature should follow the file's usual style for the event handler type.

Tela is an internal static class of small layout and lookup helpers. Its summary comment describes it as shared only by the people screens' controls. Since the wider screens now lean on it too, the description is misleading to anyone deciding whether a helper belongs there. I'll widen the wording to mention the screens as well. It stays a one-line summary rather than a list of callers, which would go stale quickly.

While I'm here, Botao declares its click parameter with the fully qualified System.EventHandler, while the rest of the file probably relies on using directives. I'll shorten it to EventHandler. This needs the System namespace imported in this file, so I should check the using list before building. Nothing about the button changes: text, location, the 25-pixel height and the default width of 90 all stay the same. This is purely cosmetic, so there is no behaviour to test beyond a successful compile.